In BigTouchButton, the loop that sets the handles of the big background shape uses the variables `s` and `e` for a point's neighbours. The names don't say which one is the previous point and which is the next, so the order of the `SetPoint` arguments is easy to misread. I want clearer naming with no change in behaviour.

For each point, the loop takes the point after it, with wrap-around, into `s` and the point before it into `e`. It then calls `bigBackground.SetPoint(i, points[i], e - points[i], s - points[i])`. So the handle aimed at the previous neighbour comes before the one aimed at the next neighbour. The letters look like "start" and "end", but `e` actually holds the previous point, which is confusing. The comment repeats the same letters, so it doesn't help either.

I'll rename them to `previous` and `next` and update the comment to match. Expressions, argument order and the modular wrap stay exactly as they are, so the shape is built the same way. The wrap for `i = 0` still picks the last point as previous. I'm not touching the `SetPoint` signature. Its parameter names may still be worth a look to confirm they agree with this reading. No behavioural test is needed. An existing rendering check, if there is one, should give the same result as before.